The house master-data pull crashes in two cases. One is a first run that finds no new rows while no staging record exists yet. The other is a request or parse that fails. Both should give a normal answer: a zero-count result, or a failure message the caller can read. Neither should throw.

When a page comes back empty, the code moves the window forward by setting EndDate on eoTemp, the latest staging record, and saving. On a first pull that record does not exist yet. eoTemp is null, so setting the property throws. Skipping the update when eoTemp is null is enough here. The next run starts its window from the time of that run anyway, so nothing is lost. Creating a staging record just to hold an EndDate would make new rows for no benefit. The date check against DateTime.Now stays as it is.

In the catch block, the error message goes into dataResult.ESB.DESC. When the request or the parse fails, there is no reply yet, so dataResult or its ESB is still null, and the assignment throws from inside the catch. That hides the original error. I'll create an empty ESBRequest and DATARequest when they are missing, so the message has a place to go. Whatever reads the result afterwards probably needs a check that it copes with an otherwise empty ESB. A test should check two things. A first pull with no rows should report zero rows found. A reply whose DESC1 field is an object and not text should come back as a message starting with the failure text.